When two Sage exports run within the same minute, the second one overwrites the first file, because the file name only goes down to the minute. Every export should produce its own file, so no export data is silently lost.

The export builds its file name as "Sage" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm plus ".txt". The comment says only extra hours (value 1) and absences (value 2) of ASPxRadioButtonList1 get a prefix. "All" and vacations keep the plain name. So any two exports of those kinds in the same minute collide, and the StreamWriter probably overwrites the earlier file. Even the prefixed names share the minute-precision base, so they can collide too.

I'll append an underscore and Guid.NewGuid().ToString("N") before the extension. The timestamp stays for sorting and reading. The GUID in "N" format has no dashes or braces, so it is a clean file name. Adding seconds or milliseconds would only shrink the window, not remove it. The prefixes in the switch probably still build on `name`, but that needs a look. I'll also update the comment. Anything that later looks for or hands out this file must use the returned name rather than rebuild it, and that needs checking. A test should run two exports in one minute and confirm both files exist with different names.